The lookup methods that take a caller-supplied filter delegate (the generic table lookup and the `bons` lookup) do not reliably apply that filter. Because the query provider is handed a delegate call it probably cannot translate, these lookups can fail at run time. The caller's filter should be applied to the loaded rows and return the matching items.

Both methods receive `exp` as a compiled delegate, not an expression tree, and wrap it in a lambda, `p => exp.Invoke(p)`, before passing it to `Where` on `tb` and on `db.bons`. A lambda written there converts to an expression, so the call probably binds to `Queryable.Where`. The provider is then asked to translate an invocation of an opaque delegate, which LINQ to SQL most likely rejects when the query is enumerated. The existing comment claims the filtering happens in memory, but that is not what this form asks for.

I will call `AsEnumerable()` first and pass `exp` straight to `Where`. That binds to `Enumerable.Where`, so all rows load and the delegate filters them in memory, which is what the comment already describes. I will reword that comment to match. Changing the signature to take an `Expression` would push the filter into SQL, but every caller would have to change, so I am leaving that alone. The cost is loading the whole table each time. A test should call each method with a simple predicate and check that it returns only the matching rows without throwing.